In the USB_PDModule VBUS timing check, the tick values returned by the VBUS_INP threshold searches are held in locals named `T` and `t2`. These names say nothing about what they hold. `T` is also reused later for a different search, which makes the glitch and mode-change timing logic hard to follow and easy to misread. I want these locals to have names that say they hold the tick where VBUS crosses a threshold, and which threshold that is. The test's behaviour, its thresholds and its results must not change. This is a readability cleanup, in line with similar renames elsewhere in the module.

Right now the method calls `RTDataManager.GetClockTickForValue` on `LSADC_Channel.VBUS_INP` three times. The first searches for 5.5 V within 0.018 s of `msg.dStartTime` and stores the result in `T`. The second searches for 11 V within 0.5 s and stores it in `t2`. Each tick goes into `GetTimeForTicks` to get `TGlitch_change_of_V2` or `TGlitch_change_of_V3`. Later, inside the `if (msg != null)` block, `T` is assigned again from a search for 11.4 V within 2 s with the extra `false` argument. That result feeds `Tglitch_mode_change`. A single-letter `T` next to names like `TGlitch_...` and `Tglitch_...` reads like a time, not a tick. `t2` looks like a second time value rather than the 11 V crossing.

I'm renaming `T` to `crossingTick` and `t2` to `crossingTick11V`. I'm keeping the reuse of the first variable for the 11.4 V search, not splitting it into a third local. Both uses hold "the tick where VBUS crosses a level", so the general name fits both. Keeping the reuse also means the assignment order and values stay exactly as they are. Only the 11 V tick gets the voltage in its name, since that is the one the surrounding comment singles out as used below. Names like `temp1` and `str1` are being replaced with descriptive ones elsewhere in the module, so this follows the same approach.

This should be a pure rename. The calls, arguments, thresholds and the order of assignment to `TGlitch_change_of_V2` all stay the same. The main risk is name collision. C# rejects a local that conflicts with another in an enclosing or nested scope, so the compiler will flag any clash with an existing `crossingTick`. I still need to look through the rest of this method for any later reads of `T` or `t2` beyond the lines I'm editing. A missed one would fail to compile, or worse, bind to some other `T` in scope. Every use has to be renamed together.

For verification, a clean build is the first check. After that, a run of this test case against the same captured data should give identical pass/fail results and identical timing values for `Time_before_after`, `Time_before_after2` and `Tglitch_mode_change`. That confirms nothing but the names changed.